Before and after every test, the system tests reach into PlatformManager's private static state by reflection to clear a cached adapter. This ties the tests to an internal field name and can break them. The tests should run without touching PlatformManager internals.

Right now the SystemTests constructor and Dispose both call ForgetAdapter. It looks up the non-public static field "adapter" on PlatformManager and sets it to null, because its comment says PlatformManager keeps the adapter of the first camera while each test has its own camera. If that field is renamed or no longer exists, GetField returns null and SetValue throws in every test's constructor. I believe PlatformManager no longer holds onto the first camera's adapter this way, but I still need to check that before relying on it.

I'd rather drop the hook than guard it with a null check, which would quietly mask a real cache if one came back. A public reset method isn't needed if there's no static cache to reset. The constructor, ForgetAdapter and the System.Reflection import all go. Dispose keeps restoring SdkSettings.account to "player1" and GameData.newApkVersion to an empty string. A test should run two scenarios in a row, each with its own camera, and confirm that the second one uses its own adapter, not a leftover from the first.